The per-second score rate shown in the game is wrong. Taps are counted over a 0.3 second window but divided by 3, so tapping adds only a tenth of its real rate to the display. Both game screens should show tap income accurately per second.

In the coroutine that samples the score, the code waits 0.3 seconds and reads scoreclick into score1. It then computes deltascore as the difference from score0 divided by 3f. If workers exist, it also adds 1 / pauseSec, which is the worker rate (a pauseSec of 2.5 gives 0.4 per second). The worker part is already a per-second value. The tap part is not, because dividing a 0.3 s sample by 3 makes it ten times too small. The existing comment even admits the mismatch. The fix is to divide by .3f in both branches so the two parts use the same unit. I keep the literal next to the 0.3f wait and don't add a shared constant, which keeps the edit small. The catch is that the two values can drift apart if someone changes one later.

Game1 has the same formula and cites Game.TimeSecMer, so it needs the same correction and comment update. A test should confirm that, with no workers, three taps inside one window give about 10 per second. With workers, it should give that tap rate plus 1 / pauseSec. Timing jitter in WaitForSeconds will make the result approximate.